The scenes that the console player builds look complete, but many of their controls do nothing. Buttons such as the language and resolution arrows, the room shop's place button, the upgrade install and remove buttons, the hire window's reroll, the move-staff action, an employee's fire button, a room panel's upgrade, demolish and clean buttons, shop items and navigation-bar district cells have no action behind them. The staff button in the main UI selects an unassigned employee instead of opening the staff table. The volume sliders do not start full. A truck parked in a garage catches clicks meant for the garage.

All of these should behave as they do in the edited game, so that a whole session can be played and tested through the console player: digging, building, hiring, firing, moving staff and dealing with the police.

Right now the `Scenes` builder creates each referenced object through the `Filled` table and the `Prefab`/`Obj` helpers. Wiring only happens in a few places: `Wire` for the district window, the truck window and a district's attack button, and the one `Wire` call that points the main UI's staff entry at `EmployeeManager.SelectCurrentlyUnassignedEmployee`. Every other Button, Toggle and Slider field is filled with a bare object. The references resolve, but pressing the control does nothing. The staff entry is wired to the wrong thing. The real game opens the staff table there, and the free-employee selection belongs to `EmployeeManager`'s own `freeEmployeeSelectionButton`. So I'm pointing the UI entry at `StaffManagementWindow.Show` under the name `ShowStaffManagement`, and giving the manager's field its own wired button.

Most missing hookups are a single method on the owning component, so they become entries in the table that call `Wire` with the field name. The cases that don't fit are these. `descElcBacking` must be the Image that is the parent of the existing `descElcText`, because the label is shown and hidden together with that backing. A second, unrelated image would fall out of step with it. `CharacterContextView.fireButton` lives under the component's private `view` object, not under the component itself. The x2 toggle calls `SetX2Scale` on change. The two volume sliders get a value of 1, since a default slider would start silent.

Prefabs need more care. A listener added with `AddListener` on a prefab is probably not carried over to clones, and a closure would still point at the prefab's component rather than the clone's. So for shop items, district cells and the room panels' buttons, I'm adding a small `Relay` component that holds a target and a method name as fields. The expectation is that these are remapped on instantiation the way serialized references are. That remapping still needs a look in the engine host. `DistrictCell` also has to gain a `Button`, or it has nothing to click. `PanelButtons` goes over every Button field of the panel composer. `cleanButton` calls `OnCleanButtonClicked` on the composer. Fields starting with "upgrade" call `OnUpgradeClicked` on the room context view. Everything else calls `OnRemoveClicked` there. If a panel ever gains a button of another kind, that fallback silently demolishes, so the naming should be checked against each panel type.

Sort headers are awkward because `sortingButtons`, the map from tag to button, is filled only when the window first opens. The listener therefore reads that dictionary at click time and skips an unmapped button, whose tag comes back null. The loop only walks the Button fields declared between the concrete window and `BaseManagementWindow`, and it does nothing when the window has no `Sort(string)`. `SortHeaders` still has to be called from wherever the management windows are made.

The navigation bar now uses `NavScrollbar`, and its `onValueChanged` goes to `NavigationBar.MoveCameraToDistrict`. A click on a district cell moves the bar, and through it the camera, instead of only changing the bar's value.

For the truck, I'm lowering the box collider's centre from 0.2 to 0.05 and its height from 0.4 to 0.2, keeping the width and depth. A click at the truck's feet still hits the truck, while a click in the middle of its garage reaches the garage.

Tests should drive real clicks through the player. They should check these behaviours:
- Digging charges the price shown on the cell.
- Clicking a shop item and then place builds the room.
- A navigation-bar cell moves to its district.
- Hiring, reroll, firing and the transfer truck work.
- Panel demolish and upgrade act on the selected room.
- Touching a garage selects the garage even with a truck parked in it.